When a design that holds a Label or an Image is saved and then opened again, those controls do not come back the way they were saved. They should reappear with their caption and size intact, so a round trip through a saved file keeps the whole design.

CreateControl switches on the type name. It accepts the short names "Label" and "Image" and the full GetType().ToString() names "System.Windows.Forms.Label" and "System.Drawing.Bitmap", which is how CopyControl recreates a control. A saved design, however, names these types by the full name with its first part dropped, so the name read back is "Windows.Forms.Label" or "Drawing.Bitmap". Neither matches any case, so a Label or Image from a file is not rebuilt as it should be. I could change how the saver writes the name or strip the prefix on load. Instead I'll add the two trimmed names as extra case labels beside the existing ones. Files that are already saved then open as they are, and the save path stays untouched. I'll also note the naming in the summary comment.

How the other control types are written to a file still needs a look, because they may have the same mismatch. The test should build a design with a Label captioned "Note" and an Image sized 80 by 40, save it, and open Saved.xml again. It should then assert that the reopened label's text is still "Note" and the image's size is still 80 by 40.